The static cloud extractor no longer matches how trajectory files and user-event timestamps are now read: both calls hand back their points, timestamps and error text as outputs the caller does not prepare beforehand. It must keep building and extract the same statics.

Right now the extractor passes userEventsList, trajectoryPoints and errorMessage by ref to diagnostics.GetUserEventTimestamps and RevoTrajectoryPoint.CreateFromFile. The new stationary-period code in TrajectoryMaths already calls CreateFromFile with out arguments, so the loader's parameters are probably now out, and GetUserEventTimestamps likely changed the same way. A ref argument no longer fits such a signature, so these two call sites have to pass out instead. I could keep ref overloads next to the out versions, but two ways of doing one thing would drift apart. Each callee now has to assign every output itself, failure paths included.

Behaviour should not change: each failure still returns false with errorMessage set by the callee. The null initializer on userEventsList becomes redundant, but it is harmless, so I leave it alone. Any other callers of these two methods probably need the same edit; I should search for them. A test should pin down that a bad trajectory path makes extraction return false with a non-empty error message, and that a valid file still yields the same trajectory points and user events.